The style-wrapping option named "singular" is confusing: it holds the position at the last style rather than meaning anything singular. Users configuring table styles should see a name that says plainly what it does, and the documentation should match.

Wrap in TableSettings takes a position, a max count and a StyleWrap mode. When the mode is singular it clamps pos into 0..max-1 with Mathf.Clamp, so positions past the end stay on the last style. Under repeat it cycles. The doc comment's examples describe this: with max 3, pos 5 gives 2 either way, but pos 7 gives 1 under repeat and 2 under the clamping mode. The word "singular" hides that behaviour, so I am renaming the enum member to clamp. Behaviour stays identical; only the name and the comment wording change.

The StyleWrap enum itself has to change, and probably every other reference to StyleWrap.singular elsewhere in the project too. Serialized values need a look: if the enum is stored by name in scenes or assets, existing data may stop resolving. Keeping the same underlying integer value avoids that problem. A test should show that clamp still returns max-1 for positions past the end and still cycles under repeat, using the doc-comment examples.